Person names that mix groups and components are parsed wrongly. A value such as "A=B^C=D" or "Yamada=山田^Tarou=太郎" ends up with parts in the wrong slots or with separators inside a part. Even the simple "A=B^C" fails. Also, asking for the DICOM representation returns the same string as ToString(), so the DICOM-specific folding never happens. The middle name should join the given name, and the sixth component should join the suffix. Names need to split into the right component/group slots and round-trip. Too many groups before a '^' should be rejected.

Today GetDicomRepresentation calls Concatenate(false), so it is just ToString() under another name. Concatenate has a ForDicom path that fires for component 1 or 4 on non-veterinary names when the following component is non-empty. That path then appends a space and always the middle name, taken from c_MiddleNameIndex. That is right for index 1, but for index 4 (the suffix) it appends the middle name again instead of the sixth component. Nobody notices because the path is never reached.

Split walks the string taking the nearer of the next '^' and '='. At the end of every pass it copies both temp indices into componentSeparatorCharIndex and groupSeparatorCharIndex, so both separators advance even though only one was consumed. I think the temps are looked up from the previous positions, so the one not consumed probably gets skipped. The group branch starts the part after the last '=' only, which is wrong when a '^' came later. The final branch uses Min of the two indices, which can pull earlier separators into the last part. In "A=B^C", once the '=' is handled the pending '^' is lost, and the tail "B^C" becomes one part. The '^' branch also sets groupIndex to 0 before storing. So the text before '^' always lands in group 0, even when it belongs to group 1 or 2, as "B" does in "A=B^C".

The fix has one idea: only the nearer separator is consumed, and a part always starts right after the last consumed separator of either kind. So after each pass I advance an index only when its temp is less than or equal to the other temp. When both are int.MaxValue, both advance and the loop condition ends. In every branch the start becomes Max of the two indices plus one. That is correct because both indices now point at separators that really were consumed. The '^' branch stores at the current groupIndex and resets the group afterwards. I could special-case each combination of separators instead, but a single "last consumed separator" rule removes the whole class of errors.

For limits, the '^' branch now needs a groupIndex == 3 check as well as the component check. Otherwise "A=B=C=D^E" would try to store at a fourth group. The group branch and the final branch already guard their cases, so "A=B=C=D" still throws in the final branch. The empty-string early return stays. For Concatenate, I append m_NameParts[compexIndex + 1, groupIndex], which matches the non-empty check already made on that same slot. GetDicomRepresentation switches to Concatenate(true). I should confirm that the rest of Concatenate leaves the folded components out, so they are not written twice. The expected output suggests that component 2 and the sixth come out empty.

Veterinary names are unaffected by the folding, because the condition requires !m_IsVeterinaryUse. Their DICOM form should equal the plain form.

Tests should pin down the following. "Yamada=山田^Tarou=太郎" splits into alphabetic and ideographic family and given parts, with the phonetic part null, and round-trips through ToString(). Setting a phonetic given name and a prefix re-serialises correctly. "A=B^C=D" yields A, B, C, D at (0,0), (0,1), (1,0), (1,1). "Doe^John^Q^Dr.^Jr.^MD" round-trips in ToString() and gives "Doe^John Q^^Dr.^Jr. MD^" from GetDicomRepresentation. "Smith^Rex" in veterinary mode gives the same string in DICOM form. Finally, too many components, too many groups, and too many groups before a '^' all throw ArgumentException.